EDS real values such as "1.5" should always read with a dot as the decimal separator, whatever the machine's culture. On a culture that uses a comma, such as German, they may be misread today. Description files are culture-neutral, so the same file must give the same numbers everywhere.

The only change is in a test file: it checks EdsConvert.ToEdsReal and EdsConvert.ToEdsLreal. No other code file changes, so the converters probably already parse with an invariant or fixed format, or are fixed elsewhere. Either way, nothing currently pins that behaviour down. The risk is that someone later swaps in a plain float.Parse or double.Parse. That would follow the thread's current culture, and under de-DE "1.5" would be misread or rejected. Tests run under the developer's own culture won't catch that.

So I'll write a test that switches Thread.CurrentThread.CurrentCulture to de-DE and asserts that "1.5" gives 1.5f from ToEdsReal and 1.5 from ToEdsLreal, read through ReturnValue. The old culture must be restored in a finally block so the setting doesn't leak into other tests on the same thread. I need the System.Globalization and System.Threading usings. 1.5 is exactly representable, so an exact equality check is fine.